Surface generation must work for very small volumes. A volume only three voxels wide on each axis, with one bright voxel in the centre, should still produce its surface. Oversampling reads four voxels along each axis, which such a volume does not have.

Oversampling in `CMGraphicsVolume.GenerateSurface` reads four voxels along each axis. A volume narrower than that is a boundary case where reads can run past the edge or where generation can end early and leave the surface unbuilt. I still need to check how the current sampling clamps or guards its indices at the edges. Either way, this case needs a test. No production code changes here, so the work is to pin the expected behaviour.

The test builds the smallest useful case: 27 voxels in a 3 × 3 × 3 grid, all visible, with value 1 at index 13 (the centre) and 0 elsewhere, and a range of 0 to 1. It calls `GenerateSurface` with 0.5 and 1.0. The first is probably the iso level, so it sits between the background and the bright voxel. The test then asserts that `NeedsRegen` is false, which means the surface was actually built. If the call throws, that fails the test as well. The remaining constructor arguments are the ones a plain volume needs. I am not asserting on the geometry, because the exact triangle output is not what this test is about.